When updating a panel's state in ACE fails, the service still remembers the new state as applied. A later request to set that same state is then treated as already done, so ACE never gets it. Failed updates should be retried when the state is set again.

In PanelStateService the in-memory cache _panelStates[panelId] is set to newState before UpdateDatabaseAsync runs. If that write throws, for example because the ACE data file is missing, the cache already holds the new state. The next SetPanelStateAsync call with the same state probably hits the early check that compares against the cached state and returns without writing anything. The fix is to record the state in the cache only after UpdateDatabaseAsync completes. I'd rather do that than catch the failure and roll the cache back. A failed write then leaves the previous cached state untouched, and the surrounding finally block still runs as before.

The test needs a way to restore the data file, so the AceData helper gets a Write(JsonNode) method to go with Read. The test reads the original data and disposes the helper to delete the file. It then expects FileNotFoundException from the first set, writes the data back, and sets InSync again. It pins down that the panel's "state" field is now "INSYNC".